On the gift certificate settings list, the 删除 (delete) action cannot tell which certificate type the user means. Clicking a row chooses nothing. Clicking a row in the grid should make its certificate type the one that delete acts on, so users can remove a specific entry.

In the grid's row-bound handler I already look up the "cert_code" column through gvList.GetColIndex. When that column is visible, its hyperlink gets a javascript NavigateUrl. The rows themselves have no click behaviour, so the hidden field hidGiftNo, which the delete path probably reads, never gets the chosen code. I'll attach an onclick to e.Row that writes the row's cert_code into hidGiftNo through _el. I'm putting this outside the iColumn >= 0 check because GetColIndex returns a negative value when column settings hide the column, and selection should still work then. I read the value from the row's DataRowView rather than from the cell text for the same reason.

The value passes through SIString.TryStr and Trim, then HttpUtility.JavaScriptStringEncode, so quotes or backslashes in a code can't break the inline script. A test should render the list and assert that each row's onclick carries its own cert_code, including a row whose column is hidden.